The test scenes that build items with sprite children keep writing `.transform` on every call to the kit's `Sprite` and `Child` helpers, as in the medical tests' boots and leg cast. I want those helpers to take the item itself, so scene setup is shorter and consistent everywhere, with the built hierarchy unchanged.

Right now the kit's `Sprite` helper takes a `Transform` parent, so every call on a `PickController` or another behaviour has to unwrap it first. In this file that means `boots.transform` twice and `leg.transform` once. The menu scene's `Prize` also builds its sprite by hand: it creates a bare `GameObject` and adds a `SpriteRenderer` with `Station.Art(name)`. I plan to widen the helpers to accept any `Component`. Because `Transform` is itself a component, existing calls such as `Sprite(t, ...)` or `Child(seat, ...)` should still compile, so I don't need a second overload.

One edge case is a null parent. I want `Prize` to call `Sprite(null, name)`, so the helper has to create a root object and not fail on `.transform`. After that, I update the call sites in the outfit, pose, head-item, stance, mission and medical tests. Tests should confirm that each left and right boot, the leg-cast plaster and the prize sprites end up under the same parent, with the same names and art, as before.